Running the program with "/oemlayout" and a name that has no saved layout gives no sign that anything went wrong. The process always exits the same way, and nothing says the layout was missing. An unhandled exception leaves no record either. A missing layout should be written to the error log and end with a nonzero exit code, before the host is told anything. Any uncaught crash should also be logged and noted. Scripts and support need to be able to tell success from failure.

Right now Main returns void. The "/oemlayout" branch deserializes whatever GetLayoutPath gives for the name and hands the result straight to OEMLayoutController.Apply, with no check. If the name is unknown, the deserializer probably returns null or throws. Either way the caller can't tell that from success. No crash handlers are hooked up either, so an exception on the UI thread or another thread isn't recorded. I'll have Main return int: 0 on every normal path. In the OEM branch I'll deserialize inside a try, treat a null layout as a FileNotFoundException whose message is "No layout named <name>", log it through Error.Log, and return 1 before Apply runs, so nothing reaches the host. Early in Main I'll call Error.CreateLogFileIfNecessary and subscribe to Application.ThreadException and AppDomain.UnhandledException so that both log and set Error.IsCrashed.

The test helper Run in this file invokes Main by reflection, so it has to cast the result and return int. The new test should check three things. First, the exit code for "nosuch" is 1. Second, every line the host log received is only the log's own pause or resume of logging, which is SERVER_DISABLE_LOGGING or SERVER_ENABLE_LOGGING. Third, the error log holds the debug header and the missing-name message. Then I'll raise an exception through Application.OnThreadException. That should set IsCrashed and put the message in the log. The test should reset IsCrashed so later tests are unaffected.